UDF rows that carry an ObjectID get a shimmed Name only when the table has no Name column at all. When a Name column exists but is null for the row, and the object's property map has no Name, callers see a null Name. Such rows should get the same placeholder-then-lookup treatment, so a Name is always present.

Right now the shim runs only when the row's table lacks a Name column and has an ObjectID column. In that case it adds the column, writes the "Name (UDF) unavailable" placeholder, and then tries a lookup that may overwrite it. If the query already brought back a Name column and the value for this row is null, the whole block is skipped, so the caller gets a null Name even though an ObjectID is there. I want the shim to also fire when Name exists but IsNull("Name") is true and cih.ProperyMap has no "Name" key. That key check keeps me from overwriting a genuine, mapped Name property that just happens to be null.

Because the column may now already exist, adding it has to be conditional, or Columns.Add would throw on a duplicate. The placeholder and lookup logic that follows stays as it is. Tests should pin down four cases: no Name column (unchanged behaviour), a null Name without a mapping (placeholder or looked-up value), a null Name with a mapping (left alone), and a non-null Name (untouched).